The import upgrade step that turns older settings exports into the newer storage shape has two faults. It does not convert the blocked-file handling setting into the type the target model expects. It also never gives SMB storages their file-tagging config, so tagging settings are dropped. Older exports should upgrade cleanly and keep the SMB tagging flag.

This upgrade step builds each new storage from the legacy scan config. Right now it assigns the legacy BlockedFileHandlingType straight into the new remediation config. The target property is probably typed MoveDeleteRemediationHandlingType, which is a different enum from the legacy one, so it needs an explicit cast. I'm assuming the underlying values line up; I'll check the enum definitions. The file-tagging branch checks ProtocolType against StorageProtocolType.File. SMB storages don't match that value, so FileTaggingConfig always ends up null and IsTaggingPostActionEnabled gets thrown away. The legacy model's comment says tagging applies only to file (SMB) storages, so I should check against StorageProtocolType.Smb. Non-SMB storages, like S3-compatible ones, must keep a null tagging config.

A test should run a sample export through the full upgrade chain. It should check that an SMB storage gets its FileTaggingConfig with tags enabled, that S3 storages keep null, and that the blocked-file handling value comes through unchanged.